The ration picker in this quantity-edit form no longer builds against the current enum definitions, and its filter selects the wrong rations. It should list the ordinary, user-entered rations, not ones produced by statistics, from either the current catalog or the whole project, so the editor works again.

The form gathers rations in two ways. In the catalog branch it takes the catalog's children of the ration type and casts them directly. In the project branch it takes everything from GetAllQuantity and type-checks each item first, because that list mixes kinds of rows. Both branches still use names like QuantityType.RationEntity and StatisticsType.LabourRationContract, and the file imports Base.BaseData but not Base.BaseData.DefineEnum. Sibling editors are moving to a static import of Base.BaseData.DefineEnum with upper-case members such as RATION, BILL and CATALOG, so the enums are probably nested in DefineEnum, and the old member names probably no longer resolve.

I'll add the static import and switch to QuantityType.RATION. For the filter I'll use StatisticsType.UNKNOW_TYPE, which matches the new batch dialog's meaning of "rations except statistics-generated ones". The LabourRationContract filter would have shown only one statistics kind. I'll keep the `is RationEntity` check in the project branch, because GetAllQuantity returns mixed kinds. A test should check that both branches list only UNKNOW_TYPE rations and leave out generated and non-ration rows.